The app-level tests cover the happy paths of several money and HR flows but not the guards around them. Nothing checks that a second earned wage access is routed to the requirements while the first is still owed. Nothing checks that cancelling the online-purchase warning keeps the limits on. The salary advance amount rounding and clamping are untested, as is the dialog for an unfinished profile or an expired Emirates ID. Leave requests that end before they start, or that overlap days already requested, are also untested. These rules protect users and the business, so they need regression coverage.

The earned wage access test stops once the congratulations screen appears and the balance has grown by the amount. It never asks what happens if the user comes back for more. The online purchases test clicks `disableLimitsLayout` and confirms with `android:id/button1` right away, so the cancel path is never run. I want every rule that stops a user from doing something to have a test that fails if the rule goes away. This is test-only work. I am not changing any production code.

I will extend the EWA test instead of writing a new one, because the state I need is exactly "one advance is owed", and that test already produces it. After the congratulations screen, the test goes back to Home and taps the quick action again. It should land on `EWAEligibilityCheckResultActivity`, and after `ContinueButton` it should reach `EWARequirementsActivity`. I am renaming the test so the name covers both checks. For online purchases, I add a first click on the layout, answer with `android:id/button2`, and assert through `IOnlinePurchaseLimitsService` that the policy is still active. The test then carries on to the accepting path it already has.

`SalaryAdvanceHelpers.RoundAmount` depends on `NavigationServiceParameters.SalaryAdvance.MinLoanAmount` and `MaxLoanAmount`, which are static and settable. I set them to 100 and 995 so the edges are easy to read. I restore the old values in a finally block so no other test sees the change. The cases I want to pin are these. 125 rounds down to 120, so an exact 5 rounds down. 126 rounds up to 130. 1200 clamps to 995. 990 becomes 995, because it is less than 10 below the maximum. 40 is raised to 100. The 990 case is the subtle one: it catches a version that rounds to tens and then quietly drops below the maximum.

For the profile and ID guard, I call `CheckForSalaryAdvanceEligibilityAsync` directly with a hand-built `UserProfile`. Reaching a pending profile or an expired ID through the UI would need new seed data. I run two cases: profile "Pending" with ID "Valid", and profile "Created" with ID "Expired". For each, I expect exactly one dialog while `DashboardActivity` stays on screen. I then press back and settle, so the next case starts with no dialogs. The call goes through `Device.Run` and its task is discarded, so I rely on `Device.Settle` to let it finish before asserting.

For leave requests, I take a non-rejected request from the first page of `GetLeaveRequestsAsync(10, 1, …)` and start a new request on that request's start date. Picking an end date one day before the start should show a single dialog. After `button1`, the end date field should be empty. Then I pick the existing request's end date, which makes the new request cover days already requested. Submitting should show a dialog, keep `LeaveRequestsNewRequestActivity` on screen, and leave the request count unchanged. Only the first page is compared. That is fine as long as the seed has fewer than ten requests, but it is worth a look. The test also assumes the seed has at least one non-rejected request.

I need usings for the navigation parameters and service, for the helpers, and for the model namespaces that hold `UserProfile`. I still need to check whether `CultureInfo`, LINQ and `CancellationToken` are already in scope, and whether the `PickDate` helper exists in this class with the signature I am using.